The licensing view models in the installation manager no longer build against the current SessionManager licensing library. Its call-result type now uses different member names, the user-message helper names its first argument differently, and the ticket update check has a different signature. I want this code, and the other licensing code that uses the same API, to compile again and behave exactly as before. A fetched update context should still count as successful only when it really succeeded, and failures should still produce the same error dialogs.

Today this view model treats a ticket-for-context call as finished only when the result is non-null, its type is CallResultType.Success, and the updated context is non-empty. On any other type it shows an error through UserInteraction.ShowMessageToUser, passing the flag as writeToLog: true, and returns before collectTicketsForContext is reset. While collecting tickets, it asks ticket.AppliesToUpdate(excludeFirmItems: false) together with ReturnAllowed() to decide whether a container serial goes into ContainersWithAvailableUpdates. The library now probably exposes CallResultType.Ok instead of Success, calls that helper's first parameter isError, and offers AppliesToUpdate with no argument, so all three call sites fail to build.

I'll follow the library's names directly rather than add a local shim or mapping. A shim would hide the rename in one place and leave the rest of the licensing code split between the two vocabularies. The sibling files need the same treatment: Success becomes Ok, Other becomes UnknownError in the ticket model, and dialogToShow: becomes isError:. I also want Constants to resolve to torneTec.SessionManager.Licensing.Constants, because the short name is probably ambiguous once these namespaces are imported together.

The boolean meaning stays true in every case, and the success condition keeps its null and empty-context guards. The point I still need to check is that the parameterless AppliesToUpdate matches the old excludeFirmItems: false behaviour. If it excludes firm items instead, containers would quietly drop out of the update list. A test should check three things. Success requires an Ok result and a non-empty context. A non-Ok result shows the error and leaves collection enabled for the next visit. A ticket that applies to an update and allows return adds its container serial.